Unlocking an encrypted folder that sits inside an archive sends the user to the wrong place. After a successful unlock, the page opens the dialog's decrypted path instead of the folder itself. Archive folders should open at their own path, so their contents resolve correctly against the archive root.

Right now, when the unlock dialog closes with the primary result, I build an UnlockOutcome from dlg.DecryptedPath whenever it is non-empty, and fall back to folder.Path only when it is empty. For an ordinary encrypted folder that is correct. For a folder inside an archive it is wrong: its children resolve relative to the archive root, not to a decrypted location, so handing back the decrypted path sends navigation somewhere the archive browsing does not expect. The fix is to use the decrypted path only when it is non-empty and folder.IsInArchiveFolder is false, and otherwise return folder.Path. Both cases still report true.

I am keeping this inside the existing switch instead of adding a separate archive branch earlier in the method, because the dialog, the saved PermanentUnlockPreference and the secondary "Try without password" route should behave the same for both kinds of folder. Only the path choice differs.

I'll add comments covering the archive rule and noting that a wrong password keeps the dialog open with its error, so the user retries there. I'll also update the note on the disabled duplicate prompt elsewhere in the class so it describes the same behaviour.

A test should cover three cases:
- an archive folder with a non-empty DecryptedPath opens at folder.Path;
- a normal folder still opens at its DecryptedPath;
- an empty DecryptedPath still falls back to folder.Path.